When a mixer is saved with merge handling, any change to its scoreM value is currently lost, and a concurrent edit to it is never flagged as a conflict. The merged save should carry scoreM over and report conflicts for it, just as it already does for the other mixer fields.

The merge block walks through the mixer fields one at a time. For each field it compares the original snapshot, _sMixerOrig, with our edited copy, _sMixer. When our copy differs, it checks the stored sMixer. If that value matches neither the original nor ours, someone else changed it too, so it sets htConflict. Then it writes our value. The contRespMovementAllowedGrossChange field just before the insertion point shows one variant of this, where htConflict is raised whenever the stored value differs from ours. scoreM has no such entry. A user's edit to it therefore never reaches sMixer, and a concurrent change to it cannot block an IfNoConflicts save.

I'll add scoreM using the three-way form: flag only when the stored value equals neither the original nor ours. That way, another writer who set the same value we did is not counted as a conflict. I place it before the conflict-handling comment so the later mode logic covers it. From the comment, non-IfNoConflicts modes keep our value for conflicting fields, which is what the unconditional assignment does. Tests should cover three cases: an unchanged scoreM leaves the stored value alone, a one-sided edit saves with no conflict, and differing concurrent edits raise htConflict and block an IfNoConflicts save.